The PAM manual setting dialog, opened from the jitter tolerance settings, reads the input thresholds and delays of the PAM4 error detector. Today it addresses a role that is not tied to the error detector, so those reads do not reach the connected ED. The jitter synthesizer role has the same problem: it is not tied to the jitter source. Both roles should resolve to the instruments they actually mean, so that the dialog and the jitter settings act on the connected hardware.

The Framework enum lists each instrument role once as a distinct member. Below that list is a section of aliases that map names onto the canonical roles, such as CYLATRO = JITTER, TG = JITTER and RX = ED. JG_DCSSU and JITTER_SYNTHE are in the distinct list, so each has its own value. Anything keyed on the ED or JITTER value probably never matches them. That would explain why the PAM manual setting reads nothing useful from the connected error detector.

My fix is to take both names out of the distinct list and redefine them as aliases: JITTER_SYNTHE = JITTER and JG_DCSSU = ED. I'll add a comment saying JG_DCSSU is the PAM4 error detector whose thresholds and delays the manual setting reads. The names stay, so every caller compiles unchanged. The other option is to rewrite each use site to say ED or JITTER directly, but that touches more code and loses a name that tells the reader what the code means. It also doesn't match how CYLATRO, DRADARA and the other names are already handled.

There are edge cases to check. Removing two members from the implicit list shifts the numeric value of every member declared after them. If any value is saved to disk, sent over the wire or compared as a number, that still needs a look. With more aliases sharing a value, converting ED or JITTER back to a string may yield any of the sharing names, so I should check whether names are used for display or parsing. For tests, I'll make WithShell internal so a new dialog test class can reuse it. The test should connect and open the jitter tolerance settings, then the PAM manual setting from it. It sets PAMUpperEyeClockDelaymUI and asserts that the PAMSet_VthDelay model holds that value.